The `lp` class keeps its parent reference in a private field named `oel`, an unclear name that says nothing about what it holds. The field should have a descriptive name so the parent-tracking code is easier to read and maintain. Behaviour must not change.

In `lp`, the private object field `oel` backs a property whose getter returns it and whose setter assigns it. Given the `ITree` interface on the class, this is probably the parent-node accessor, though the property name should be checked. The field name `oel` is unclear and hides that purpose. I'll rename it to `_parent`, which fits the usual underscore convention for backing fields. I'll keep the field rather than switch to an auto-property, because this is a rename only and the class's layout and behaviour stay the same.

The field is private, so inside `lp` only the getter and setter refer to it, and nothing outside the class can see it. The sibling generated classes probably use the same naming and should get the same rename for consistency. Anything that reaches the field by reflection using its name would break, so that needs a look. A test only needs to confirm that the value set through the property is the value read back.